The `_DBeldeTec` interop interface takes a `CommandType` parameter in `DisableStandardCommand`, so it does not match the class, which takes `FileCommandType`. The interface also gives no coclass, so callers cannot write `new BeldeTec()` in the usual COM interop style. Both should line up with the class.

Today `_DBeldeTec.DisableStandardCommand` takes a `CommandType` CmdType along with a bool. The generated class in the EvviLix namespace is moving to `EvviLix.FileCommandType` for that same DispId 69 method. If only one side changes, the interface and the class disagree on the parameter type. I'll change the interface to `FileCommandType` as well so they match. I am not adding an overload, because COM dispatch by DispId only allows one signature. Any caller that passes `CommandType` still needs a look. I also need to check that `FileCommandType` exists in this assembly.

Next, I want the usual coclass pattern. I'll add an interface `BeldeTec` marked `ComImport`, with its own Guid and `CoClass(typeof(BeldeTecClass))`. It inherits `_DBeldeTec` and an events interface, `_DBeldeTecEvents_Event`. That events interface stays empty because `BeldeTecClass` declares no events. The GUID on `BeldeTec` probably has to match the one the type library uses, so that deserves checking. A test should confirm that `new BeldeTec()` compiles and produces a `BeldeTecClass`. It should also confirm that `DisableStandardCommand` accepts `FileCommandType` through both the interface and the class.